When a cached audio file turns out to be bad, or loading a clip from the cache fails, the in-flight byte-caching result for that request stays remembered. Later requests for the same asset then reuse the stale outcome and never re-download. A failure should be forgotten, so that the next request retries cleanly.

Right now DownloadToAndLoadAudioClipFromCache calls CacheBytes with request.Path and request.Key. The cache-bytes promise for a request is probably memoized somewhere keyed off the request. When a cache file is judged invalid, the code removes it from _cacheService and saves, but the remembered promise stays. The same is true when loading fails and we log Fatal and fail the outer promise. A follow-up request then gets the old promise. It probably resolves to a cache file that no longer exists, or to the earlier failure.

I'll switch the call to CacheBytes(request), so the promise lookup and its removal share the whole request as the key. Then I'll call a helper to drop the remembered promise in both failure branches, right after cache removal and right after promise.Fail. I need to check that the CacheBytes overload and the helper exist and key on the same data. A test should show that a second request after a corrupt cache file or a load failure triggers a new download.